The NSF converter form still uses designer-default and unclear names. Its Exit/Cancel and "Import Now" handlers are called button2_Click and button1_Click, and there are locals like ider and tempEntititesData. This makes the code hard to follow. Give them names that say what they are, with no change in behaviour.

Today the designer wires buttonCancel.Click to button2_Click and buttonMigration.Click to button1_Click. Nothing in those names says which button does what, even though the cancel handler does double duty as Cancel during a run and Exit otherwise. In the import loop, ider holds the file name with ".nsf" stripped before it becomes DestinationStoreName. tempEntititesData holds a view's AllEntries. I'm renaming the handlers to buttonCancel_Click and buttonMigration_Click, and the locals to storeName and viewEntries.

The handler renames have to happen in the form's code file and in the designer's EventHandler wiring together, or the build breaks. I'm editing the designer lines by hand rather than regenerating the form, so nothing else in the layout moves. I'm keeping the case-sensitive Replace exactly as it is, including "jdoe.NSF" staying unchanged. I'll still check whether anything else refers to the old handler names. A test should confirm that both buttons still trigger the same actions and that the store names come out the same as before.